In SelectModule, the local variable that holds the "new module" sentinel choice is called newModuleName, which reads as if it held the name the user types. It should be renamed so readers don't confuse the sentinel choice with an actual module name. Behaviour must not change.

Right now the method assigns Strings.NewModuleChoice to a local called newModuleName. It uses that value in three ways. When modules.Count is 0, it sets it straight as the selection. Otherwise it is prepended to the SelectionPrompt choices. Finally it is compared against the selected value to decide whether to open the TextPrompt for a new name. The value is a menu label, not a name, and the real new name comes later from the text prompt. That makes the current name misleading. Renaming it to newModuleChoice matches the Strings key it comes from. The same kind of cleanup is going into SelectContext, Runner, FileDiscovery, CreateUseCases and CreateDomainInfra.

This is a pure rename. The switch, the prompt setup and the equality check stay as they are. The existing comment about a real module with that name being treated as a request for a new one still holds, and I am not changing that behaviour here. Existing tests for the zero-module path and the selection path should pass unchanged.